When a file's header lacks a required column, the validator logs the missing column, which is right, but it also counts the file as having data problems. A missing header column is a header issue, not a problem with the row data, so the data-problem result should reflect only problems found in the rows. The log message must stay. Separately, the check for a delimiter that ends a line is copied into four places in the field reader. It should be tidied up so the four cannot drift apart. Field splitting must behave exactly as it does now.

In the header handling, the loop over `fileDef.Columns` that are required but absent from `colIndexes` does two things. It writes "Required column is missing in file header. Column: {0}" to the log, and it sets `foundDataProblems = true`. That flag should track problems in the row data, so the assignment should go and the log write should stay. I still need to check how `foundDataProblems` is read later. If some caller depended on this assignment to fail a file with a broken header, that caller needs a look, because after this change only row validation will set the flag.

The field reader has four nearly identical blocks, two comparing `nextChar` with ',' and two with `delimiter`. After finishing a field and resetting `val`, each block consumes the delimiter only when the next character is not '\r', not '\n' and not end of input. This keeps a delimiter at the end of a line to be read again as an empty last field. Each block writes that test as three separate `csv.Peek()` calls, and any one copy could be edited without the others.

I plan to add a small private static helper taking the `TextReader` that calls `Peek()` once and returns true for '\r', '\n' or -1. All four conditions will use it in negated form. Comparing the int result keeps the -1 case correct without a char cast. I am not merging the four blocks into one, because their surrounding branches differ. Pulling out only the shared lookahead is the smallest change that removes the copies. Behaviour stays the same, since the new test is logically equal to the three comparisons joined by &&.

Tests should cover several cases. A header missing a required column still logs the message, but `foundDataProblems` stays false unless a row fails validation. A trailing delimiter before CRLF, before LF and at end of input each still produces an empty last field. A delimiter in the middle of a line is still consumed. Each case should be checked both with the comma path and with a custom delimiter.